The drive-detection message handler carries some needless clutter. The device-removal branch checks whether the broadcast is a volume twice, using the identical condition both times, and the event code is copied into a local before the switch for no reason. Tidy this up without changing behaviour.

When a WM_DEVICECHANGE message arrives, the handler copies m.WParam.ToInt32() into devType and switches on that local. Nothing else reads devType, so the switch can take the expression directly. In the DBT_DEVICEREMOVECOMPLETE case, the if joins two identical calls to Marshal.ReadInt32(m.LParam, 4) == DBT_DEVTYP_VOLUME with &&. The second half adds nothing. It reads like a leftover, perhaps a spot where a different field was once meant to be checked. I don't want to guess what that field would be, so I'll reduce it to the single volume check. That matches how the arrival case already tests offset 4.

Behaviour stays the same. The first read already gates the second, and reading the same offset twice returns the same value. DeviceRemoved still fires only for volume broadcasts. A test should confirm that a removal broadcast carrying DBT_DEVTYP_VOLUME raises DeviceRemoved, and that other device types do not.